The field that holds the user's chosen export mode is named `processedCount`, so checks such as "== 7" (EML saved as MHTML) or "== 3" look like message tallies. Several controls and parameters have similarly misleading names. The naming should say what these values mean, with export behaviour unchanged.

In the saving branches, `processedCount` picks the output. Value 7 inside `iSavingType == 3` saves EML in MHTML format. Value 3 in the EML path appends "_MHTML" to the subject and switches `mailMessage.Save` between `SaveOptions.DefaultMhtml` and `SaveOptions.DefaultEml`. Yet the field is only reset to 0 alongside the combo box index, and nothing counts with it, so it is really the selected mode. I am renaming it to `selectedMode` rather than adding a second field, because a second field would leave two names for one value that could drift apart. The combo box gets the matching name `modeComboBox`, `optionCheckBox` becomes `splitPstCheckBox`, and `BuildMessageFileName`'s parameters become `message`, `index` and `sourceFile`.

Every comparison keeps its literal value and operator, so behaviour stays the same. I still need to search the whole project, including the designer code and event handlers, for remaining uses of the old names. Tests should confirm that modes 3 and 7 still produce the same file names and formats as before.